Tests that start a returning player at home cannot set the user's server state before login, so the status the title downloads is fixed. Notification tests need home reached with chosen values, such as stamina below maximum. The existing callers must keep working unchanged.

Today AtHome clears GAME_SERVER and boots the device. It then creates the user on the start's own server and sets TutorialStep to 100. After that it hands the account over through SetTakeOver, and the title's login and download pull in whatever state the user has. A test that wants, say, now_stamina short of its maximum has no way in. Changing the user after AtHome returns is too late, because home has already read the downloaded status and acted on it, for example by scheduling notices.

So I'll add an optional Action<GameServer.User> parameter, defaulting to null. It runs right after TutorialStep is set and before SetTakeOver, so the download sees the tweaked state. A null default keeps every existing call site compiling and behaving the same. A callback is more general than adding stamina-specific parameters. The doc comment needs to mention the set-up. The test for this should set both staminas low and check that the scheduled notifications fire at the matching times.